The end-to-end game tests can drive screens and keypresses, but nothing lets a test start an actual fight. Reaching a TelaLuta means walking through the selection screen by hand in every test, which is slow and fragile. Tests need a simple, repeatable way to open a fight between two chosen characters, by their index in FabricaPersonagens, and get control only once the fight is live. That way tests can cover hits, blocking, and the end of a round and a match.

The harness already has Executar, which runs code on the game thread, EsperarAte, which polls a condition up to a frame limit and throws XunitException with a description, and EsperarFrames. I want a static helper next to them that takes two character indices and returns the TelaLuta. I won't simulate key presses through the selection menu. Instead, inside one Executar call, I switch the GerenciadorTelas to "TelaSelecao", get the TelaSelecao from Servicos, and set IndicePersonagemSelecionado and then Selecionado on both SelecaoPersonagemEsquerda and SelecaoPersonagemDireita. That mirrors what the players do when they confirm. It also avoids depending on cursor movement and key mappings, which other tests remap. I still need to check that setting these properties is really enough for TelaSelecao to move on to TelaLuta by itself.

The fight has an intro phase, so returning right after the switch would be too early. I wait until TelaLuta.Estado is EstadoLuta.Luta and until TelaAtual is a TelaLuta. I check both because the service instance could keep a stale Luta state from an earlier test while the screen hasn't switched yet. The limit is 3000 frames, with "a luta" as the description. This needs usings for Zalvovo.Ecs, Zalvovo.Engine and TrafMinimal.Telas. The new LutaTests will use the helper, for example IniciarLuta(1, 2) for Lucy against Lourenço, and should show that the fight begins with full health and is ready for input.